Several behaviours of the dress-up screen are relied on by our end-to-end jobs but are not checked on their own. These are the single undo/redo step, dropping items on the trash, mirrored multi-items and their depth bands, the colour window and hair colour rules, menu sliding and full screen, and the delete rules. If one regresses, only a long scenario fails and it is hard to see why. I want each rule covered by a small focused test in the existing suite. Separately, the comment on the redo clean-up in GameController describes undo and redo wrongly and should say what actually happens.

The existing tests in this suite drive whole user jobs and then assert that the controls are shown and that Engine.Errors is empty. They pass or fail as a block. The rules underneath them are never pinned down one at a time: what undo remembers, when the trash deletes, how mirroring treats each multi-item group, and so on. I want one test per rule, placed after the job tests under a separate heading. Each should use the same helpers (InGame, s.Run with tap, pointer and wait commands, Drag, SpriteOf, ColourOf, At, On, Shown, Find, Names, The<T>, Info).

Undo comes first, because the comment in GameController contradicts it. That comment says undo and redo share one stored step and that clearing historyAvailable blocks both. The code under it does something else. It clears bRedoActive and iRedoIndex and sets the redo button sprite to SPR_ShirtList[0x60], so only the redo step is consumed. I will rewrite the comment to say that the redo step is used up and that redo clicks return early until an undo stores one again. The test pins down the behaviour around it. On a fresh game, undo and redo change nothing, the eye stays B0010 and the buttons show UI_94 and UI_96. A change made on one tab cannot be undone after switching tabs. On the shirt tab, undo brings back the previous item with its dragged position and its mirror state, and the mirror button is back to UI_91. Picking an item after an undo leaves redo disabled.

For the trash, what matters is that release position decides the outcome. Dragging over the trash shows #781919, but dragging back out and releasing keeps the shirt. Dropping a font item must not remove the shirt underneath. Deleting the middle of three front effects must leave Image_EtcFront0 and Image_EtcFront1 holding S0010 and S0031. Their z values must be renumbered to 900 and 901, and GetListEtcFront must report two entries. I also include two edge cases. Dragging a speech bubble must not focus its InputField. After save/load a drag must not move the shirt.

The mirror test taps mirror first and then adds one item from each of categories 18 to 22. I check x, z and scale for each group. The x values are -250, 0, 300, -250 and -250, and the z bands are 900, 0, 600, 300 and 1200. Every item's localScale.x is -1, so everything flips, but only back effects and bubbles change side in the way the name says. That ordering is easy to break, so I list it explicitly.

The colour test covers four things. The colour window closes on a tab without colour, and on the hair tab it comes back only if it was left open. Changing the hair item keeps the chosen colour, checked through GO_HairBackBase and GO_HairBackLine. Colour item 0 on front hair switches to the E0031S animator and hides the line layer. Skin colour reaches GO_PoseBase only for the second pose item, while the first stays white.

The menu test taps toggle twice in quick succession to check that the second tap is ignored mid-slide, so the clothes menu stays hidden and GO_GameObjects sits at y 30. It also checks that leaving full screen does not bring back a menu that was hidden. The delete test checks four things: cancelling the confirmation keeps both bubbles, deleting a skirt clears the pants, J0020 was on before the delete, and the background refusal message appears exactly.